The FTP upload deletes the local file from the device as soon as it finishes writing the request stream, without waiting for the server to accept the store. If the server refuses or fails the STOR, the data is lost. Delete the file only after the server confirms the upload.

Right now the upload method opens the local file, sets ContentLength, and copies it into req.GetRequestStream(). Once that stream closes without an exception, it calls File.Delete(localFile) and returns true. With FtpWebRequest, closing the request stream does not mean the server has stored the file. The server's final reply only arrives through GetResponse, and that reply is where a refusal or failure turns into a WebException. Today that response is never requested, so a rejected STOR still deletes the only copy. I'll call req.GetResponse() and close the response right away before the delete. A refused store then throws and the file stays on the device, which keeps the existing rule that the method throws and never returns false. I'll also open the FileStream with FileAccess.Read, since the upload only reads the file.

A test should pin down two cases. When the server returns an error after the data transfer, the method throws and the local file still exists. On a successful store, the file is gone and the method returns true. Callers that catch exceptions around this method probably need a look, because the method can now throw in cases where it used to succeed.